The parts list commands take the trade id from the hydraulic layer manager's global singleton. That is wrong for documents whose active trade lives in their own document context, such as Dpni documents. The parts list should be built for, and its pieces marked with, the document's own active trade. The Partslist commands should also stop depending on the hydraulic layer model.

Right now the command calls CreateStücklisteAsync with GewerkLayerManager.Instance.GetGewerId().ToString(). It then deletes the old file and saves the new list to _partsListFileName. The trade id comes from a process-wide singleton in the hydraulic layer model, not from the document the command runs in. In a Dpni document the selected trade is kept in the DocumentContext, so the singleton can point at the wrong trade or at none. The controller, _gewerkStücklistenController, is already per document and already builds the list, so it should also say which trade is active.

I add GewerkId to IGewerkStücklistenController and pass _gewerkStücklistenController.GewerkId. That lets me drop the Layermodel using. The sibling command that makes the same call needs the same edit. Every implementer of the interface now has to provide GewerkId. For Dpni, the document initialisation registers a controller that reads SelectedGewerk and hands the id to GetRohStückliste, which falls back to Gewerk.Id when given null. GetRohStückliste returns null while the trade is not calculated, and it is unclear whether the command then handles a null list when it saves; that needs a look. A test should resolve the controller from the document container and check that the list's pieces carry the selected trade's id.